The main-screen tests do not cover two month transitions. The first is the month before the story ends: for a 19-year-old girl in November, a "one month left" notice should appear, along with any achievement message. The second is January: after a 13-year-old girl's December passes, she should turn 14, move to the next growth step with the matching body art, and answer a head tap with her new line. A regression test is needed to pin down both paths.

The test suite already drives the main screen through the scheduler by tapping ScheduleButton, picking schedule_icon_kajiya four times and submitting. I want one end-to-end test that follows a month from result to calendar. I set the girl to age 19, month 11 and appeal 300. After the ScheduleResult tap message appears, I seed UnityEngine.Random with 4 so that no small event interrupts, then tap through. The checks are that ymd reads "1500年" plus WORD_MONTH[11], that the EndingBeforeMonth popup's endText says "旅立ちの日まで、あとひと月", and that achieveMsg reads "魅力 100 達成！". Restarting and confirming month 12 from the loaded data shows that the transition was saved.

The January case is harder. At 13 in December, the story event that normally runs first is a separate task. Instead of scripting through it, I set Data.activeGirl.age to 13 and call GameManager.PassTime directly. I think this is the honest boundary: it exercises only the month advance and the aging, without depending on event flow that this test does not own. After a wait, month should be 1, age 14 and step 4.

Edge cases I want to pin down include a stale character left behind after growth, so I assert exactly one object tagged ActiveChara. The CharactorTap on CharactorSet/chara should show the chara4body_full texture. Tapping tapHead should produce "ふふ、照れちゃう" in msgText, which confirms that the dialogue set follows the new step. Whether the seed of 4 really avoids small events depends on the random table and probably needs a look if that table changes.